The map rule files refer to their symbol tables inconsistently. In some files the alias `MapSymbols` names the outer holder class, so every reference reads `MapSymbols.xxxx.…` or `MapSymbols.xxxxx.…`. In others the same alias already points at the nested `xxxx` class. This makes rules hard to compare, search and edit side by side, and the very long template expressions are noisier than they need to be. I want every rule file to refer to symbols and constants the same short way, through the two nested holders, with no change to what any rule matches or produces.

Today this rule file has a single alias, `MapSymbols`, for the outer holder class. It reaches variables through `MapSymbols.xxxx` and literal constants through `MapSymbols.xxxxx`. That qualified prefix appears everywhere: in `apply`, where `MUtils.mmpat` binds the arguments under z138399, and in `function`, which reads z138399 back. It also appears in the two large replacement templates, the functor checks in `MatchFirstForm`, `MatchSecondForm` and `MatchInnerForm`, and the bindings for m38530, z138411 and m38412. Other rule files use the same alias name differently. At least one points `MapSymbols` straight at the nested `xxxx` class and writes `MapSymbols.m64544`. So the same-looking name means two different things depending on the file, and a reader has to check the using block every time.

I plan to alias the two nested classes directly as `xxxx` and `xxxxx`, using their full names, and drop the outer alias. References then read `xxxx.z138399` or `xxxxx.z126015` in every file. I considered the other pattern the code already suggests: keep `MapSymbols` and point it at the nested `xxxx` class everywhere, with a separate `MapConstants` for `xxxxx`. That still leaves a name that meant something else in half the files, which keeps the ambiguity I want to remove. Naming the aliases after the nested classes makes a reference look the same whether or not an alias is in play. In the file that already uses `MapConstants`, I only rename `MapSymbols` to `xxxx` for now; that file's constants stay under their existing alias.

This is purely a renaming at the reference level, and each alias resolves to exactly the type the old qualified path reached. Nothing about evaluation order changes. The first form is still tried before the second, and `MatchAny` still comes last. The templates also keep their shape. The first-form output still reads only z138411 and m38530, and the second-form output still starts with `Globals.TRUE` and pulls m38530 through `MUtils.theexecuting`. I will do the replacement mechanically across the whole line rather than by hand, because those template lines are long and a single missed prefix would either fail to compile or, worse, point at the wrong holder.

There are a few edge cases to watch. The alias directives in this file sit inside the namespace block after the other usings. That is fine, since they use fully qualified names and do not depend on other aliases. If a top-level type named `xxxx` or `xxxxx` existed directly in `Zenletia.JLCA.Maps`, an alias with the same name declared in that namespace body would clash. The holders are probably only nested, but I'll confirm. I also need to make sure no leftover `MapSymbols.` reference remains anywhere once the alias is gone. The compiler will catch those, but only if every file is rebuilt.

The same edit has to go into every rule file that uses this alias pattern, including the ones tied to other holder classes such as the `…Y06…` and `…emm00…` tables. Each file keeps aliasing its own holder and must not accidentally point at another file's. One sibling file appears to gain the alias lines at the very top, outside its namespace. Either placement works, but I'll keep each file's choice coherent.

For testing, a clean build is the main check. Beyond that, the existing rule tests should produce identical output. Running a call through the first form should give the same rewritten expression as before, and a single-argument call through the second form should still bind m38530 and give the same result. A two-argument inner form should still bind z138411 and m38412 in that order. Any difference would mean an alias resolved to the wrong holder.